The code references its Java-style base library under the namespace `pritatix` (for example `pritatix.lang.Object`, `pritatix.util.List`). Signature metadata in the same code already names `java/util/List`. Move every reference to the `java` namespace, so that names match the Java packages they mirror and types resolve consistently across the project.

Right now `MokuHierarchyProperties` imports `pritatix.util` and `pritatix.lang` and derives from `pritatix.lang.Object` while implementing `IPolyHierarchyProperties`. Elsewhere, the `Signature` attributes spell the Java types as `Ljava/util/List<...>`, so the C# namespace disagrees with the metadata. I want the runtime library to live under `java`. That means this file's usings and base class switch to `java.util`, `java.lang` and `java.lang.Object`.

I'm doing a straight rename rather than adding aliases that point `java` at `pritatix`. Aliases would leave two names for the same types and would not help new types declared in `java.security`, `java.math`, `java.net` and similar namespaces. The same switch is needed in every file: `Object` aliases, `global::pritatix.util.List` and `Map` fields, and `Localization` and `DataSource` base classes. I still need to search for any leftover `pritatix` references. A build is the main check: it should compile cleanly with no `pritatix` symbols left. It should also confirm that `MokuHierarchyProperties` still satisfies `IPolyHierarchyProperties`.